In the Edit tab, Insert Feed with X, Y and Z takes the Z box but drops its value, so the inserted move lacks Z. The Z entered there should be kept, so the inserted move comes out the same as the Feed tab's multi-axis feed.

Right now the insert path builds axiscode as a bit sum, with X adding 1 and Y adding 2. W (edit3) does not add to that sum. It is flagged by setting column 11 (insert11) to 1 and filling insert4 and insert6. Nothing reads edit4, so a Z typed into that box is thrown away. I will add a branch for a non-empty edit4. It sets insert5 from the Z box, insert6 from the edit6 feedrate, insert11 to 2.0 and insert0 to 111.0. I keep Z out of the bit sum and flag it through column 11, which matches how W is already handled. I will rewrite the comment to cover both flags. I still need to confirm that 111.0 in insert0 is the code the G-code generator expects here.

There are edge cases. If edit3 and edit4 are both filled, the Z branch runs second and overwrites insert11 and insert6, so Z takes over. Also, double.Parse on edit6 fails when the feedrate box is empty. Separately, another file corrects the step numbering stored in cutarray7 (linenumber instead of linenumber-1), which changes the expected listing. A test should first add "8 Feed X1.5 Y2.5 Z-0.3 Feedrate=8.0" through the Feed tab. It should then insert the same move through the Edit tab and check that both G-code lines read "G01 X1.5 Y2.5 Z-0.3 F8.0" with no messages.